The comments around the query-string calls in the business layer still say that values such as cc and Roleid are concatenated into the URL unencoded. The code already escapes them. Readers are being misled about what reaches the server, so the comments should describe the escaping that actually happens.

In the GetAllCashDCAs read, the URL is already built with EncodeQueryValue around both cc and Roleid. The comment above it, however, says the query string comes from plain concatenation and that the values are sent as given. The same stale wording appears across the sibling readers: Roleid, RefNo, Code, Type, AgencyCode and others are described as appended raw. One summary even warns callers to keep &, # and spaces out of Roleid. That advice no longer matches the code and pushes callers toward pointless pre-validation.

Only the comments need to change. The calls are correct as they are. I keep the still-true parts: a null value becomes an empty parameter, now because EncodeQueryValue turns null into an empty string rather than because of how concatenation treats null. Blocking on Result still wraps failures in an AggregateException. Where a ?? sits after the concatenation, I keep the note that it tests the whole URL. If a test exists, it should pin two things: a value containing & stays one parameter, and null yields an empty value.